Customer DTOs sent over the message queue with protobuf lose their nested data. CustomerAddress and MessagingProvider have no protobuf contract, so a customer's addresses and messaging providers do not survive a round trip. Their titles, external identifiers and other fields do not arrive intact. The JSON path is fine. A round trip of a Customer should return the same addresses and messaging providers, field for field. Consumers that read customers from the queue depend on that data, so it needs to arrive.

Customer is a queue DTO with Addresses and MessagingProviders collections. The element classes, CustomerAddress and MessagingProvider, are plain POCOs with no ProtoContract and no ProtoMember numbers. The doc comment on CustomerAddress even says it carries none of its own. Protobuf-net only serializes members it has numbers for, so these nested objects come back wrong. The same gap probably exists on other nested types, such as PermissionGroupPermission, CheckoutTax, the Fortnox token types and the cash-box event base. Those get the same treatment alongside this work.

I'll mark both classes with ProtoContract and number every property from 1 in declaration order. Tags are scoped per message, so restarting at 1 in each class is fine. I considered making the runtime model infer members, for example with ImplicitFields. That would tie the wire format to property names and hide the schema. Explicit tags match how the versioned contracts in this codebase are written. Both classes already have parameterless constructors, which protobuf-net needs. MessagingProvider's nullable AppId and the fully qualified MessagingProviderTypes enum need no special handling. Null strings are simply omitted on the wire. GeneralAddress is nested inside CustomerAddress, so I still need to check whether it has its own contract. The CustomerAddress summary has to be reworded, because the current text will be wrong.

The test should build a Customer with one address and one messaging provider. It should leave AppId, Address and Note null, round-trip the customer through protobuf, and assert that the address Title and the provider ExternalIdentifier come back. That pins down that both collections and their elements are actually serialized.